The skills listing code in SkillsListingVC is hard to read because its local names are misleading. The variables used to gather child skills and to collect skills for removal still talk about "equipment" and "destroy lists", even though they handle ordinary skills and their children. There is also a pointless cast in the cell index math. Please tidy this so the names say what the code actually does. Behaviour must stay exactly the same, so the next person reading it is not misled into thinking it is equipment-specific.

At present, the setup code takes DataModel.Character.CategorySkills, walks every skill's children and collects them into a list, then appends that list to _skills. It then scans _skills and collects into a second list the non-Soc skills whose attribute is missing or disabled. After the scan it removes each of those from _skills and calls FilterAndSortSkills. The names equipmentChildSkills, equipment, rawEquipmentSkill, toDestroyLists and removingEquipmentSkill suggest equipment handling or object destruction. Neither is happening: these are plain parent and child skills, and items are only removed from a list.

I'll rename them to childSkills, parentSkill, childSkill, skillsToRemove and skillToRemove. The collect-then-apply structure stays as it is, because the existing comments explain it. Adding to or removing from _skills while enumerating it would throw, so I won't fold these steps into in-place edits or LINQ.

In the cell population loop, dataIndex is computed as i + (int)(index * 9). Since index is used directly as an int in that arithmetic, the cast does nothing. I'll drop it, leaving i + index * 9. The bound check against _skills.Count is untouched, so the last, possibly partial, cell still behaves as before.

These are renames of locals only, so nothing outside the method needs to change. The existing comments don't mention the old names, so they can stay.

A test should check that the result is unchanged:
- children are appended after their parents,
- skills with a null or disabled attribute are dropped,
- Soc skills are kept,
- cell index mapping still covers indices index*9 through index*9+8.